The overload-resolution code for JS-exposed methods and constructors is harder to read than it needs to be. Each loop copies its loop variable into a pointless local called `method1`, even in the constructor path where the value is a ConstructorInfo. The method-registration loop does the same thing. Loop names like `data` and `info` also say nothing about what the value is. I want these loops cleaned up so that each one reads as "try this candidate", with the same matching order and the same behaviour as now. That way later changes to overload matching are easier to review.

Three places follow the same pattern today. In the loop that registers methods for an overload group, each `method` is copied into `method1` before `GetCustomAttributes(typeof(JSMethod), false)` is read. In the method resolver, the argv values are first turned into `js` through `JSConvert.FromJSVal`. Then two passes walk `methods`, calling `ConvertParams` with `true` and then with `false`, and each pass copies `data` into `method1` first. The constructor resolver does the same with `info` and a variable also named `method1`, even though it holds a ConstructorInfo. None of these copies is captured by a lambda or written to. They are pure aliases, probably left over from an earlier need to capture per-iteration values, so they only add noise.

I'll remove each alias and use the loop variable directly. In both resolvers I'll rename that variable to `candidate`, because it is the one being tested against the converted arguments and it drops the misleading `method1` name in the constructor path. I'm deliberately not merging the two passes into a single helper or loop with a flag. That would change how the code reads without being asked for, and it risks shifting the order in which the `true` pass is tried before the `false` pass. The early return on a non-null `method` between passes stays as it is. `args` is still assigned on every attempt, so its last value still matches what is returned, including null when nothing matches.

No other files need changes, since the names are local. A test should check that overload picking is unchanged. With several overloads where one matches on the first pass and another only on the second, the first-pass match must win. A constructor call must resolve the same way. No match must return null.